Zero-padded money formatting gives the wrong result. When a value needs padding to the configured display length, the zeros end up ahead of the currency symbol or minus sign instead of after them. The count is also wrong: with the triangle negative-sign option, non-negative values come out too long. Padded output should sit right after the symbol and any sign and match the requested display length exactly.

In the zero-fill branch, the code inserts zeros at tempInsertIndex. That index only moves past the negative sign when the triangle flag is set, so it never skips the currency symbol. With a symbol in front, the zeros land before the symbol, and for a plain minus they also land before the sign. The zeros come from "0".PadLeft(n, '0'), which assumes n is at least 1 and returns a single "0" when n is 0. Separately, for non-negative values with NegativeSignTriangle, a space is inserted to take the triangle's place, but displayLength is not increased. The padding then counts one too many, and the result is one character longer than format.DisplayLength.

My fix has three parts. I bump displayLength when the placeholder space goes in. In the zero branch I always advance the index past nfi.CurrencySymbol. I also skip nfi.NegativeSign, but only when the triangle flag is off and the string actually starts with symbol plus sign, using an ordinal comparison. I build the zeros with new string('0', n) so that n of 0 adds nothing. One thing I still need to check is whether retValue always carries the currency symbol at this point. If it can be formatted without one, adding its length unconditionally would put the zeros in the wrong place. Tests should cover positive and negative values, with and without the triangle flag, a padding need of exactly zero, and output length equal to DisplayLength.